The buffer getters (GetBufferDouble and the method after it) hand back the live lists that AddToBufferGraphAlternate keeps appending to. Plotting code reads those lists outside the lock and can hit changes in the middle of a read, which can break or corrupt graphs. Callers should instead get a stable snapshot that is consistent with the moment it was taken.

Both getters take lock(this), but they only hold it long enough to choose which list to return: the timestamps, the averaged buffer, or the raw one. The reference then escapes the lock. Meanwhile AddToBufferGraphAlternate keeps changing the same lists, so any enumeration or indexing the caller does runs alongside the writer. The existing comment above GetBufferDouble admits that callers read outside the lock. I want each getter to build the copy while it still holds the lock, so the caller owns a private list.

Copying means an allocation on every call. The plot refresh probably calls these often, but the buffers are small and bounded, so that is acceptable. Putting locks on every caller would spread the locking everywhere, and callers that mutate the returned list would still break. I'll rewrite the comment to describe the new behaviour. A test should check that the returned list is a separate instance and does not grow when values are added afterwards.